Saving a user who was loaded from the database, without touching the password, writes the placeholder "***" into the "User.Password" property instead of leaving it alone. Looking up a user's linked row in the "Users" chapter can create a new row before the search has finished, and fails outright when the active part has no "Users" chapter. The name written back to that row should also match the user's ToString() form rather than UserCaption. Saving and lookups should leave existing data intact.

Two setters write the password. The plain-text Password setter hashes the value with MD5Crypt into `password` and keeps the clear text in `vPassword`. The setter that takes a stored hash puts "***" into `vPassword` when the hash is non-empty. Save only checks `vPassword != String.Empty` before calling SetProperty("User.Password", vPassword). So a freshly loaded user carries "***" there, and saving it pushes that mask into the property. I don't want to use "***" as a sentinel, since a user could type it. I'll add a `vPasswordSet` flag. The plain-text setter sets it to true, the hash setter sets it to false, and Save requires both the flag and a non-empty value. A test should load a user with a stored hash, save it, and check that SetProperty is never called. After the plain-text setter is used, the call should happen.

In the UserObject getter, the `else userObject = CreateUserObject()` branch sits inside the search loop. It can create a row for a non-matching entry and then keep iterating, so duplicate rows are probably possible. I'll break out of the loop as soon as a match is found and create a row only once, after the loop, if nothing matched. CreateUserObject also dereferences the result of FindChapter("Users") without checking it, so it needs a null return there. The getter then just returns null.

When Save syncs the linked row, it should compare and assign ToString() instead of UserCaption. The ReplaceObjectHelper follow-up that runs after a rename stays as it is. Tests should also check that a lookup with no match creates exactly one row, and that a part without a "Users" chapter returns null.